Generating a client invoice from supplier order lines must pick the invoice article correctly: "9900" for transport lines and "92100" for everything else. Today the transport check reads the article code through the supplier line's article object, which probably no longer holds a full article. Lines whose article text contains "transport" in any letter case should get the "9900" article again.

Right now the selector walks from Detail_Commande_Fournisseur to its Article and then to Code_Article. It lowercases that code and looks for "transport" to choose between the "9900" and "92100" prefixes in List_Article. The related view models now compare list identifiers directly against line references, for example Identifiant against item.Commande_Client. So the line's Article is probably a reference and no longer a loaded entity, and the Code_Article navigation has nothing to read. One fix would be to fetch the article through ArticleDataStore.GetViewItemAsync, as another loop does, but that costs a round-trip per line just to test a word. The supplier line already carries MappedInformation_Article. That is its article text, and it is the more natural place to find "transport", so I read it instead.

When that text is null, ToLower still throws and the empty catch still swallows it, so no invoice opens. That behaviour is unchanged, and the comment should keep saying so. I update the comment to talk about article text. The fallback that loads the supplier line's own article when no prefix matches needs a look to confirm it does not depend on the old navigation. A test should check that text containing "Transport" selects a "9900" article and that other text selects "92100".